In replay 4_3, the seed hint pulses the seeds by shrinking their scale. If the player presses Back to Menu while a pulse is running, the scene is left mid-animation. On the next visit a seed can come back smaller than normal. Returning to the game should always show every seed at full size.

In Game_4_3_manager, the help hint starts once f_Time_To_Help has passed. It animates one of the m_Seeds_Scale transforms below a scale of 1. Leaving through but_BackToMenu takes the button's m_timePressed and m_AfterScaleDelay, then the manager's time_back, then the scene manager's fadeMiddle. A hint that begins inside that window is probably still running when the root is deactivated, so its scale is frozen partway. Re-entering 4_3 probably does not reset the seed scales, so the shrunken seed stays shrunken. The fix belongs in the manager's reset or enter path, restoring each seed to Vector3.one and stopping the hint. Resetting only in the hint coroutine would not cover a coroutine that is cut off.

The test has to land exactly in that window. It waits for a first hint, then runs so that, after the back delays, the scene leaves just after the next one starts. That wait is f_Time_To_Help minus the back delays plus 0.1. It then taps back, asserts that some seed is still below 0.99 when the root goes inactive, and re-enters. Finally it asserts that every seed is near Vector3.one and that no exceptions were raised. The test reuses the shared Until(condition, max, what) helper, which other test classes now rely on instead of their local copies.